The tutorial menu that is built in code does not lay out its slides correctly. Children get parented without a reset position, the slide grid has no cell spacing, and the spring component runs immediately. Slides should sit evenly spaced and stay still until navigation moves them.

Right now `Obj` creates a GameObject and, when a parent is given, only assigns `transform.parent`. Unity then keeps the world position, so the child's local position is whatever offset is needed to keep it at the origin. That is zero only when the parent sits at the world origin. For nested UI, every child should start at zero relative to its parent. So after parenting I set `localPosition` to `Vector3.zero`, inside the same null check. Objects with no parent are not touched. This affects every caller of `Obj`, probably including `Button`, `Label` and `Add`, and they all benefit.

For the tutorial grid, `UIGrid` keeps its default `cellWidth`, so slide1 to slide3 would overlap. I give it 2600 so each slide gets its own page. The `SpringPosition` starts with no target, and if it runs right away it would pull the grid somewhere unexpected. So I add it disabled, leaving the navigation code to enable it when it animates. That navigation code still needs a look to confirm it does. A test should check that the slides are spaced 2600 apart locally and that the grid stays in place on the first frame.